Health, attack zones and the zapper stun are stubs today: nothing loses hit points, dies or gets stunned. I want real damage, vetoes, invincibility, instant death and kill counting. The tests also need the test recorder to hear the attack and damage messages so sequences can be asserted.

The Recorder test helper logs a message name and its argument through Note for each Unity message it handles: OnCollection, OnPause and OnResume. Damage now flows through SendMessage. Health sends OnAboutToTakeDamage, OnDamageTaken and OnDead, and an Attack zone tells its owner OnAttackZoneEntered, OnAttackZoneExited and OnAttackHit. Recorder ignores all of these, so a test can't check their order. I'll add one-line handlers for each, in the same style as the existing ones. The attack handlers take an Attack and the health handlers take a DamageInfo. I'm leaving OnAboutToTakeDamage out on purpose. A recorder should only listen, and the veto path is tested with a separate Shield component.

The tests should check the exact sequences. For a kill that's two OnDamageTaken followed by OnDead. For a zone that is left and re-entered, the owner should hear entered, hit, exited, entered, hit. They should also check that untagged objects and disabled zones deal no damage.